The property declaration check in the MiniCSharp interpreter reports modifier and accessor errors through its own error codes. The method, field, constant and constructor checks report the same kinds of problem through codes with different names. Examples are a private virtual member, a static member marked virtual, and readonly on a member that cannot take it. The result is that one C# rule can surface under several codes depending on the member kind. Properties should report these errors under the same shared, descriptively named codes that the other member checks use, so diagnostics are consistent.

Today the property analysis raises PropertyWithoutAccessors when neither get nor set exists. It raises InvalidTypeMemberModifierCombination when readonly is present. It raises PrivateMemberNotVirtual for a private member that is also abstract, virtual or override. It raises StaticMemberNotVirtual for the static case. It raises OverrideMemberNotVirtual and AbstractMemberNotVirtual for virtual combined with override, and abstract combined with virtual. The method checks use a parallel but differently named set of codes for the same rules: PrivateMethodAsVirtualMember, StaticMethodAsVirtualMember, VirtualError, AbstractError and InvalidMethodModifier. So the error enum carries duplicates per member kind, and the names do not say what the rule is.

The error enum is being consolidated across member analyzers. I map each property check onto the shared code: SpecifiedModifierIsNotValidForThisItem for readonly, with the lowercase modifier name still passed as the argument, and VirtualOrAbstractMemberCannotBePrivate for the private case. The static case goes to AStaticMemberCannotBeMarkedAsOverrideVirtualOrAbstract, the virtual-plus-override case to AMemberMarkedAsOverrideCannotBeMarkedAsVirtual, and the abstract-plus-virtual case to TheAbstractMemberCannotBeMarkedVirtual. The accessor check becomes PropertyMustHaveAtLeastOneAccessor. I could keep property-specific codes, but that preserves exactly the split I want gone. The conditions themselves stay untouched; only the reported code changes.

Message templates for the new codes need a look. readonly needs one placeholder for the modifier name, while the others take the node. The old enum members probably go away once no analyzer references them. Tests should declare properties with readonly, private virtual, static override, virtual override, abstract virtual, and no accessors, and assert the new codes. Each should come out identical to the code the equivalent method declaration produces.